When the loader reads an XML block, an empty root element that carries attributes (such as a self-closing tag with attributes) is not recognised as empty, so its handling goes wrong. Also, a root element closed by its own matching end tag is reported as a failed load. Both cases should load correctly.

The root's emptiness is checked with reader.IsEmptyElement only after the reader has moved to its first attribute for ProcessAttributes. On an attribute node that property probably reports false, so a self-closing root with attributes skips the empty-node branch and its AllowsEmptyNode check. It then goes into the element loop as if content followed. I capture the flag into rootIsEmpty right after pushing rootNodeLoader, before any attribute movement, and branch on that instead. Moving back to the element afterwards would also work, but reading the flag first is simpler and does not depend on where ProcessAttributes leaves the reader.

The second fault is in the end-element handling when the elements stack is empty. If the name matches elementName, nothing is logged, but the method still returns false, which reads as failure for a well-formed block. I return true on a match. A mismatch still returns false, and it still logs UnbalancedXmlTag unless ignoreElementMatching is set. Tests should cover four cases. A self-closing root with attributes takes the empty path. A non-empty root with a matching end tag returns true. A mismatched end tag logs and returns false. A mismatch under IgnoreXmlLoaderLoader returns false without logging.